The AVT file format can't be used like the other formats. Loading an AVT byte array throws "not implemented". The class also doesn't satisfy the file-format interface for its canvas, width, file name, SAUCE flag and record, byte export or save. Its events pass the sender as a plain Object instead of the format. Saving a canvas ignores the canvas's own SAUCE metadata. AVT files should load, save with the canvas's SAUCE record, and be usable through the common interface like PCB, ADF and BIN. Otherwise the editor can't treat AVT as a regular format.

Right now `FileTypeAVT` says it implements `IFileFormat`, but most of its public surface isn't tied to the interface. `ScreenCanvas`, `maxX`, `bHasSauce`, `FileName`, `oSauce`, the three `GetBytes` overloads and `SaveFile` are plain public members with no `Implements` clause. The `ProgressChanged`, `LoadFinished` and `StateChanged` events declare `sender As Object`. The BIN class, and ADF for two of its events, already use `sender As IFileFormat`, which is probably the shape the interface expects. I'll add the missing `Implements` clauses and retype the three senders so AVT lines up with its siblings. Callers holding an `IFileFormat` reference can then reach all of it.

The hard failure is in `LoadAVT`: it throws `NotImplementedException`, and the message even names `LoadAnsi`. So any byte-array load of an AVT dies. The PCB, BIN and ADF loaders now go through `LoadPadded`, passing the format instance, the bytes and `maxX`. I'll do the same here with `Return LoadPadded(Me, aAnsi, maxX)` rather than writing an AVT-specific parser inside this class. That keeps padding and width handling in one place and consistent across formats. I still need to confirm that `LoadPadded` decodes AVT's control codes the way the writer emits them, especially the 22 colour code, and doesn't just treat the data as raw text.

On save, the SAUCE block is written only if `Me.oSauce` is already set. For a canvas that was never loaded through this instance, it holds only the default new `SauceMeta`, so the canvas's metadata gets dropped. The fix is to assign `oSauce = oCan.oSauce` just before the existing `If Not Me.oSauce Is Nothing` check, matching what PCB, ADF and BIN now do. If the canvas has no SAUCE, the check still skips the record. One side effect: `FileSize` is then written onto the canvas's own record object, not a private copy. The PCB code comments that it updates the shared object, so this is accepted behaviour. The `oSauce` property's getter returns the `SauceMeta`-typed `_oSauce`, so the setter presumably has to convert an `ISauceMeta` coming from the canvas. That conversion needs a look so the assignment doesn't fail for other implementations.

In the four-argument `GetBytes`, the colour-change test reads the foreground through the default member call `Ch(False)`. PCB and BIN now name `ForeColor(False)` explicitly instead. It isn't clear from the call site what that default member returns. I'll name `Ch.ForeColor(False)` explicitly, both in the comparison and when storing `oldFC`, so the code clearly compares foreground colours. This should be checked against `ScreenChar` to make sure `ForeColor(False)` returns the same value the writer expects before it emits the 22 code.

Other edge cases. The single-argument `GetBytes` overload just forwards with the page's hard space and end marker, so wiring it to the interface changes nothing about its output. With several overloads now tagged `Implements IFileFormat.GetBytes`, each signature has to match an interface member exactly, or the build will complain. Event handlers elsewhere that were written against `sender As Object` may need to be checked for compatibility with the narrower type.

Tests should cover the following:
- Loading a small AVT byte array no longer throws and produces a page `maxX` columns wide.
- Saving a canvas that carries SAUCE appends a record whose `FileSize` equals the data length before the record.
- Saving a canvas without SAUCE writes no record.
- A change in either foreground or background emits a new 22 colour code, and a run of identical colours emits it only once.
- The format works when driven entirely through an `IFileFormat` reference, including receiving its events.